The IS25 driver still treats job-process and job-operation values as loosely typed numbers. It converts the job-process selection to an integer, casts it to a fully qualified enum to compare, and casts the stored job operation back when branching. It also sets its own manufacturer in the constructor. I want these values used directly as their enum types and the manufacturer no longer assigned here, so the driver matches the updated driver interface.

Today ConstructOperationQueue calls Convert.ToInt32 on JobProcessEnum. It then casts that integer to DataIO.Viper.DriverInterface.Driver.JobProcessOption to decide whether Parameters.JobOperation is Program or Verify. Elsewhere the lock-bit code switches on (JobOperation)_parms.JobOperation. That round trip only makes sense if the properties are untyped. Since the surrounding interface now exposes JobProcessEnum as a JobProcessOption and JobOperation as a JobOperation (probably), I can compare JobProcessEnum == JobProcessOption.Program directly and drop the casts in the other file. Keeping the casts would hide type mismatches instead of letting the compiler flag them. The mapping stays the same: Program maps to Program, and every other option maps to Verify.

The constructor's Manufacturer = ManufacturerList.Dallaria assignment goes. Manufacturer is probably supplied another way now, and that still needs a check so the driver isn't left without one. A test should confirm that a Program job process enqueues work with JobOperation.Program and that any other option yields Verify. It should also confirm the manufacturer still resolves to Dallaria.